On a cloud prototype that already has an offline copy, the download row is greyed out and shows the "offline made" label, but tapping it still toggles the download. Once the offline copy exists, the row should not respond to taps, however often the screen resumes.

This method runs on every resume. For cloud prototypes it looks up `row_download`. When local settings exist, it sets the offline label, a white background and `row.Clickable = false`. Only after that does it attach the `ToggleDownload` handler, guarded by `HasOnClickListeners`. On Android, subscribing to `Click` installs an `OnClickListener`, and that marks the view clickable again. So on the first resume the handler quietly undoes `Clickable = false`, and the "disabled" row still fires `ToggleDownload`.

I'll keep the same guard and just attach the handler before the settings branch, with a comment saying the order matters. Then `Clickable = false` is the last write and it sticks. This is simpler than calling `SetOnClickListener(null)` or checking the state inside the handler, and the guarded single subscription stays as it is. On later resumes the guard skips subscribing, so subscribing does not touch the flag again. I should still check whether anything sets the row back to clickable when the settings go away. A test should check that with settings present the row is not clickable after the first and later resumes, that tapping it does not call `ToggleDownload`, and that repeated resumes attach only one handler.